The generated node-state classes create child properties using bare numeric data type ids, such as 294 for the TransitionTime and EffectiveTransitionTime properties. A reader cannot tell what type a number like that means without looking it up. Every such literal should be replaced by the named data type constant, with no change in behaviour.

In this class, CreateOrReplaceTransitionTime and CreateOrReplaceEffectiveTransitionTime build their default property with NewProperty<DateTimeUtc>(294u). The value is correct because 294 is UtcTime, but nothing at the call site says so. Other generated files have the same problem, in forms like new NodeId(294u), new NodeId(13u) and new NodeId(291u). Those calls go to an overload that takes a NodeId and a value rank, so there DataTypeIds.UtcTime, DateTime and NumericRange fit.

The overload used here takes only the id, probably as a uint. Wrapping it in a NodeId would change which overload is called, so I use the uint constant DataTypes.UtcTime to keep the same call shape and the same value. The GetDefaultTypeDefinitionId that returns new(2762u) is still a bare literal, and I am not changing it in this file. A test should check that both properties still report UtcTime (id 294) as their data type after CreateOrReplace creates them, which shows the change does not alter behaviour.